Operator panels pick command modifiers inconsistently. The saturation panel's relative step goes out with the "none" modifier, so the step is probably not marked as relative at all. Its reset uses "preset", while other panels reset with "clear", "reset" or "value". The same operator action (step, set, reset) should always carry the same modifier on every panel. Then relative saturation adjustments behave as steps and resets mean one thing everywhere, and a reader can tell which action a call performs without knowing the history of each panel.

The saturation panel has four ways to send a saturation command. Saturation_ChangeRel and Saturation_ChangeAbs check that a camera is selected and connected. They then choose the Chu route when CameraPower is valid and equal to Chu and ChuSaturationEnable is valid and set, and the Ccu route otherwise. The text-entry path sends a parsed short on the same two routes. Saturation_Clear looks only at ChuSaturationEnable and sends 0 on either route. The routing is fine. The modifiers are the problem: the relative handler passes CommandModifier.None, the absolute handlers pass Absolute, and the clear passes Preset.

The cause is that CommandModifier has grown overlapping members and each panel picked its own. The auto-iris panel uses Relative, Absolute and Clear. The OHB matrix panel clears with Reset, and the knee panel clears with Value. The saturation relative step goes out as None, which is probably read downstream as a plain or unmodified value instead of a step. That would explain a saturation nudge acting wrongly when the same gesture works on other panels. Nothing in the names says which member is the right one for "step", "set" or "return to default", so the drift will continue unless the set of choices shrinks.

I could patch only this file, changing None to Relative and Preset to Clear. That leaves Reset, Value and Preset available for the next panel to pick, and it still hides intent. Instead I will give the enum one member per operator intent: CM_REL for a relative step, CM_ABS for an absolute set, CM_CLEAR for a reset to default. Then I will move every call site onto them. Each handler's intent is already clear from its name (_ChangeRel, _ChangeAbs, _Clear), so the mapping at each site is mechanical. Using new names rather than reusing Relative or Clear means any call site I miss fails to compile once the old members go, instead of silently keeping a wrong meaning.

The edge cases are about what must not move. Saturation_Clear's narrower route check, which ignores Connect and CameraPower, stays exactly as it is; I am only changing the modifier it sends. The text-entry path still returns true whenever the text parses, whether or not a command was sent. The Ccu fallback for an unknown power state stays. The comments in this file name the modifiers explicitly, so they need updating to the new names or they will contradict the code. The same goes for the knee panel comment that mentions Value.

Outside this file, the CommandModifier definition needs the three members, and the old ones should be dropped once nothing uses them. Every panel that calls a Send…Com with a modifier has to move over: auto-iris, OHB matrix, knee, and the rest. The encoder that turns a modifier into wire bytes still needs a look. I must confirm that CM_REL, CM_ABS and CM_CLEAR map to whatever relative, absolute and clear encodings the camera protocol expects, especially where None, Preset, Reset or Value used to encode something different.

A test should drive each saturation handler against a stub m_cna and record the modifier passed to SendChuSaturationCom or SendCcuSaturationCom. It should check that the relative handler sends CM_REL, the absolute and text paths send CM_ABS, and the clear sends CM_CLEAR with 0. It should also confirm that the Chu/Ccu choice for each combination of Connect, CameraPower and ChuSaturationEnable is unchanged. A similar check per panel, ensuring each _Clear handler sends CM_CLEAR, would keep the panels from drifting apart again.